An attendee's profile page in the event guide shows their name, title, company and photo, and links for messaging and meetings. It does not show which of the event's sessions that person is registered for. Visitors to a profile should see that person's sessions, each with its time, and be able to open any of them. That tells people where they can find someone during the event.

AttendeeViewModel loads the attendee through the API and fills in fields such as PhotoUri from apiResult.Data before it sets IsLoaded. The attendee model is gaining a RegisteredSessionIds list. The view model has nothing to hold the sessions, so I'm adding a SessionList property of SessionListItemViewModel items, backed by a field and raised through SetProperty like the other properties. The event's sessions are already cached on SelectedEventHelper.Instance.SessionList. I'll filter that cache by the attendee's ids rather than make a second API call for each session. I read the cache inside Task.Run so the load path stays asynchronous.

There are two null cases. The cached list may be null, which the null-conditional handles by leaving SessionList null. RegisteredSessionIds may also be null, since older servers or unset data can omit it. Comparing the result with == true treats that case as "not registered" instead of throwing. The filter keeps the cache's order, so sessions appear in the event's schedule order. The profile page still needs a list bound to SessionList whose items open session details, and the server has to fill in RegisteredSessionIds. A UI test should open an attendee with some registrations. It should assert that the registered sessions appear numbered with their time ranges, that an unregistered session such as a workshop is absent, and that tapping a session opens its detail page.